When a ragdoll has a rivet joint whose rivet has no partner, or whose partner is not a player projectile with a riveted object, switching into or out of ragdoll throws a NullReferenceException. The cleanup then stops partway and stray rivets and joints stay behind. Knockdown and get-up should work for both human and bot ragdolls no matter what kind of rivet is attached. Every attached rivet should still be cleaned up.

In RagdollSwitchTest, both loops over FixedJoints have the same check. For each joint with a connectedBody, it reads the body's Gravity.attractedTo, then gets a Projectile from it, then reads that projectile's rivetedObject Rigidbody, all in one chained expression. That chain assumes every rivet is paired and that the partner is a Projectile with a riveted object. That is not true when the rivet is unpaired, or when it was fired by the bot, whose partner probably carries Projectile_AI instead. In those cases the access throws, and the rest of the cleanup in that pass never runs. It has the same cause as the throw in RagdollSwitch_AI, and that file needs the same guard.

I'll guard the condition so it only goes on when attractedTo exists and has a Projectile. I'm keeping the chained form rather than refactoring into locals, to match the surrounding code. I'm not rewriting the loop either. rivetedObject itself can still be null, so that needs a look. Projectile_AI's assignment of rivetedObject should also tolerate targets without a RagdollSwitchTest parent. The tests should cover two cases. A human hip carries both a player rivet and a bot rivet with a partner, and every rivet and partner is destroyed. A bot hip carries an unpaired rivet, which is gone after get-up.